The MSSQL database helper has many methods that do the same thing under different names. Reads go through selectdata, select_dt, RunSql and get_dt_noParameter, and writes go through Fun_deleteRec, Fun_insert, Fun_update, insert_new, Modify_Query and executeSQLCommand. Each call site picks its own name, which makes data access hard to read and maintain. Callers should use one way to read rows and one way to run a write.

In this file the token delete first calls ms.selectdata to check jetton_paymants. If payments exist, the token is kept. Otherwise it issues two separate Fun_deleteRec calls, first on jetton_mihmanan and then on jetton_ins. Elsewhere, the same kinds of operations go through several other method names. Inserts, updates and deletes are already the same operation in practice: a statement string, an optional flag, and an int result. The only real split is between returning a DataTable and running a command. So I route reads through Select and writes through DoCommand, and I keep each statement and flag exactly as it is.

This rename does not touch the behaviour the comment warns about. The two deletes stay separate calls, and the second can still fail after the first has run. Every caller of the old names across the project has to move as well. I still need to check whether DoCommand's optional flag means the same thing as the old per-method flags. A test should confirm that a token with payments is refused and that one without payments is removed along with its jetton_ins rows.